Under Mono, the rows in our data-table grids do not use the grid's configured font, so the table text looks different from how it looks on Windows. I want grid rows to show the grid's font on Mono as well, so the Chinese tables display consistently across platforms.

In this form, dataGridView_czlxsh gets a DefaultCellStyle that only sets centre alignment. The row font is supposed to fall back to the grid's Font, and on .NET that inheritance works. Mono seems to build a row's font from that row's own style alone, without falling back to the grid's Font, so rows end up in some other font. Several sibling forms assign a 宋体 12pt Font to their grids, and their rows probably lose it too. The smallest fix that fits every form is to set RowTemplate.DefaultCellStyle.Font to the grid's Font right after the default style is assigned. Every row added afterwards, including those read from C_B5230.txt, then carries the font itself.

I set it after any explicit Font assignment, since the template holds a reference to the Font as it is at that moment. If the Font changes later, the template will not follow. The same one-line fix goes into every grid form, including forms with two grids. A check on Mono should confirm that newly added rows report the grid's font.